When a drag is cancelled, either explicitly or because the app loses focus mid-drag on a mobile device, the dragged object should return to where it started. Today the release is fed a position in the wrong coordinate space, so the object can end up in the wrong place.

Both the focus-loss handler and CancelDrag call OnFingerUp with this.returnPos as the finger position. OnFingerUp treats that argument as the screen position of a real finger-up. But returnPos is probably a world-space position of the dragged object, and it seems to already include this.offset, judging by how it gets converted back. Passing it raw mixes coordinate spaces. A cancelled drag then runs its release logic at a meaningless screen point. That can misplace the object or hit-test the wrong drop target.

I'll add a small helper so both call sites share one conversion. It subtracts offset from returnPos and projects the result through layerCam.WorldToScreenPoint. If layerCam is null, it falls back to returning returnPos unchanged, which keeps the current behaviour rather than throwing. A test should cancel a drag, and separately simulate focus loss during a drag. In both cases the object should end at its original position, and no drop should be recorded on whatever lies under the raw returnPos values.